The VBDCS status code has names and comments that don't match what they describe, and they slow down anyone reading it. The streaming and image status dictionaries say they are keyed by ioBuildingID, but they are actually keyed by encode profile id. The connection string builder is called "sqlBuilding". The loops that clear EncodeProfileStatus rows copy each item into a throwaway local before deleting it. Nearby classes have similar leftovers in their names. I want the names and comments to say what the code really does. This is cleanup only and should not change behaviour.

In this command, `_dicStreamingStatus` and `_dicImageStatus` are commented as keyed by ioBuildingID. The rest of the class works with EncodeProfileStatus rows, so the key is really EncodeProfile_Id, and I'm fixing both comments to say so. The dictionaries stay `Dictionary<int, bool>`. In `DataPortal_Execute` the `SqlConnectionStringBuilder` local is named `sqlBuilding`, which reads like a typo. I'm renaming it to `sqlBuilder`. It is used only in the `string.Format` call that fills in DataSource, InitialCatalog, UserID and Password for the "DCS_TESTEntities" template, so the change stays inside this method.

The two blocks that clear every `EncodeProfileStatus` row each declare `DataAccess.EncodeProfileStatu statusToRemove = item;` and then pass that local to `DeleteObject`. The loop variable is already that type, so I'll pass `item` straight in. Both loops also iterate over the result of `ToList()`, a separate list, so deleting from the context while looping is no problem either way. I thought about pulling the duplicated clear-and-save into a helper. That would change structure, not just names, so I'm leaving it for another pass.

The same inconsistencies show up in sibling classes. Another fetch also names its builder `sqlBuilding`. The configuration command's `ServerType` actually holds a component service type. Several factories create a `sqlBuilder` only to assign it right away. A components class has opaque fields named `ni`/`nh` and mentions "board". I'm cleaning those up in the same spirit. Two spots need care. In the configuration command, a literal 0 in a query becomes `Enums.ServiceType.Director`; that is only behaviour-neutral if Director is 0, which still needs a check. Any callers passing the renamed parameters by name also still need a look. No new test is needed beyond checking that the project builds and that the existing status-reset paths still clear and repopulate the table as they do now.